The purchase-order test suite covers creating, browsing and deleting orders, but nothing exercises modifying an existing order. Today nobody checks that, once an order is picked through the consult window, a user can change its supplier and invoice flag, edit a line's quantity and price, and save. That path rewrites the header and the line totals, so a regression there would quietly corrupt stored orders. A test is wanted that loads a saved two-line order, changes the supplier, the invoice flag and the first line, and confirms the stored rows and totals, with no user warnings raised.

The fixture builds a small catalogue: one city, two suppliers (00010 and 00020), one item 100001 with packaging data, a warehouse, a buyer and a 16% VAT rate. The existing tests drive the order forms and read back grids or views. The modify form, frmOrd_ManModOrdCom, has no coverage. Its entry point is a Consultar button that opens frmOrd_ConsultarOrdCom modally with modRep set to 15, and the user picks an order there before anything can be edited.

Because that consult window is modal, the PerformClick on ConsultarToolStripButton blocks until the window closes. To drive it I start a WinForms Timer before the click. Its tick looks through Application.OpenForms for the consult form, stops itself once it finds one, selects the wanted key in grdDoc with the existing Elige helper, and clicks InsertarToolStripButton so the order loads back into the modify form. Using a timer on the message pump fits better than a separate thread, since the modal loop keeps pumping messages and UI access stays on one thread. I wrap this in a Modificar helper so later tests can reuse it.

Selecting a line in grdCdx is awkward. The click handler probably reads the mouse position and hit-tests it, not just CurrentRowIndex. So ClicRenglon sets CurrentRowIndex, moves Cursor.Position into the cell bounds from GetCellBounds plus a small offset, runs DoEvents, and then raises OnClick through the Evento helper. This touches the real cursor, which is fragile on a headless agent, but it matches how the handler works.

I want the order's lines to use an item with no packaging data, so the quantity is not converted by an empty multiplier. So I add item 100002, PERNO, with only key, description, unit and VAT. The order is built with the existing Orden helper: key strAno & "000001", supplier 00010, lines of 4×50 and 1×5. Setup also needs modMesOpe set to the current month. The modify or save path probably filters by operating month, and the order is dated Today, so without it the consult list could come up empty.

The test first pins what gets loaded: modRep is 15, txtFac shows 000001 and lblPrv shows ACEROS DEL NORTE. It then sets txtPrv to "20" and fires OnLostFocus. That checks the short code is padded to 00020 and looked up. It also ticks chkFac, clicks row 0 and asserts txtCan reads 4.0000, which shows the line was loaded into the editors. It sets quantity 6 and price 50, clicks btnGrabar for the line, then GuardarToolStripButton for the whole order.

Reading vwMoc by key ordered by aCon, I expect aNum to be 00020 on both rows. Changing the supplier in the header should carry to every line, and aSfa should be "1" on both because of the invoice flag. The quantities should be 6 and 1 and the extensions 300 and 5. That shows only the edited line was recomputed and the other was left alone. I compare decimals after formatting with "0" so storage scale does not matter. Finally avi.Todos() must be empty, so no warning or error message was raised along the way, and the form is closed.